The counter-rate patch on UnitTB (GetAbilityToTargetCounterRate) is hard to read. It holds the attacker's counter resistance and the counterer's own rate in locals called num1 and num2, and those names say nothing about what they carry. The only thing that tells a reader which is which is a comment. With names like these it is easy to swap the operands when changing the formula. I want the locals to carry descriptive names, in line with the hit-rate and critical-rate patches. Behaviour must stay exactly as it is, including the log output.

The patch works out the distance between the attacker's tile and the counterer's tile. It reads the attacker's resistance through srcUnit.GetAbilityDefanceCounterRate into num1 and the counterer's rate through __instance.GetCounterRate into num2. It then adds two ForceSuccessCounter condition percentages, scaled by 0.01, to num2. Which condition pair it reads depends on the DamageDirection from srcUnit.ProcessTargetDirection: 400003/400004 for Back, 400001/400002 for Front, and 400005/400006 for anything else. Last, it clamps num2 minus num1 to between 0 and 1, logs the result as a percent, and returns false so the original method is skipped. None of this is wrong. The problem is that num1 and num2 only make sense through the comment above them.

I am renaming num1 to defenceCounterRate and num2 to counterRate. "Defence" corrects the spelling of the getter it comes from, whose spelling I leave untouched. I am not pulling the three direction branches into a helper, even though they repeat and the hit-rate and critical-rate patches repeat the same pattern. Doing that would turn a pure rename into a structural change across several files. I want each of these patches to be easy to check against the game method it replaces. The comment above the locals also needs rewriting, so it names the new identifiers and no longer talks about num1 and num2.

The thing to get right is the direction of the subtraction. The counter rate must stay the minuend and the resistance the subtrahend, and the clamp must stay at 0.0f to 1f. The condition IDs, their pairing with each direction, and the 0.01f scaling must all stay as they are. The Log.Info format string and its arguments also stay the same, so anyone comparing logs sees identical output.

The sibling patches get the same treatment: hitRate and dodgeRate, criticalRate, and clearer names in the move routine. The project then reads consistently. Since the behaviour does not change, a test only has to pin down the existing results. One case is a Back attack whose 400003 and 400004 bonuses push the rate past the resistance, which should give a positive, clamped value. Another is a resistance larger than the rate, which should give 0. A third is a total above 1, which should give exactly 1.